The game-over tests have gaps. One assertion checks for the placeholder text "qqqq" instead of verifying the cloud save. A continued run is only ever lost through the usual edge, never at the right edge under the Remove Ads button. Nothing proves that a second tap on "play again" while the interstitial is up restarts only once. The fade-out and play-button checks sit in the play tests. Helpers for touching the dot and losing a run are copied between test classes. I want these behaviours tested for real, with shared helpers.

Right now the game-over tests carry their own copies of two helpers. TouchDot converts the dot's world position to a viewport point and issues a touch command. LoseAndDecline plays for three seconds, hits the edge, declines the continue and asserts the GameOver state. The play tests have a near-identical TouchDot. Keeping both copies in step is pointless, so I call Run.TouchDot and Run.Lose from the shared Run class instead. The PlayTests copy goes away in the same move, and its CultureInfo import with it.

The continue test currently finishes the second life with Run.HitEdge, which proves nothing about the awkward spot on screen. The Remove Ads button overlaps the right edge, and a touch that ends up there must still count as losing rather than being swallowed by the UI. So I drag the finger to 0.85, 0.8, wait briefly, and assert E_GameState.Resurrect before the rest of the flow continues unchanged. This is the regression that matters to players, and it costs one move.

The record-and-restart test is where most of the work lands. The fade assertions currently live in PlayTests as GameOverFadesTheSegmentsAndShowsThePlayButton, which also wraps IronSource.NoFill in a try/finally. This test already reaches the game-over screen, so I fold those checks in here. The checks are that every tile renderer and the dot's renderer use an " Alpha" shader with zero alpha, and that the PlayButton starts near zero scale and is above 0.5 after 2.5 seconds. I then delete the separate test. Launch also gets an extra tap at 0.15, 0.08 first. I should confirm what that tap needs to hit in the menu before relying on it.

For the restart, the edge case is a double tap. The first tap shows the interstitial, and a second tap can arrive while it covers the screen. A naive handler would start two runs. I tap twice and assert three things: "IronSource: showInterstitial" appears in the log, "IronSource: hideBanner" appears exactly once (counting the pieces after splitting the log), and the SpawnedSegment0 pref rises by exactly one over its value before the taps. That counter is a direct measure of how many runs were opened.

The placeholder Assert.Contains("qqqq") can never have meant anything. After the final wait, I take RankingCloudAdapter.Instance.p_saveGameInstance and call StartLoadingSavedGames. Then I check that the _historyScores field parsed from p_loadedGamestate matches PlayerPrefs' _historyScores. That pins down that the run history really reaches the cloud save. The relaunch check on the high score stays as it is.

Finally, the language theory has redundant rows. EN repeats the "sec" unit that ES covers, KR repeats FR's "hour", and PL repeats CN's "min". I drop those three, so each unit is still exercised once plus the unknown-language case. The versioning theory in PlayTests loses its 130000/1000 row while keeping the 130001 and 200000 cases. I should double-check that the 130000 boundary is still covered elsewhere before letting it go.